The category admin page misbehaves when more than one person uses it, and in a few single-user cases too. Its edit state (insert mode, current id, pending translations) is shared by every user, so one admin's edit can leak into another's. Editing translations changes the cached categories before Save is pressed. Deleting a category leaves its translation rows in the cache. Adding a translation with "---Chọn---" selected is accepted. After adding a category, the form stays in insert mode instead of returning to the refreshed list. Each of these should behave correctly.

The page keeps `_insert`, `_id`, `_insertNew` and `_lAdvertiseValue` in static fields. The existing comment says plainly that they are per application domain, so every request from every user reads and writes the same values. If two admins work at once, one can save into the other's category id, or send the other's pending translation rows. This is the main fault, and the others add to it.

I want per-user storage that still lasts across postbacks. The least disruptive way is to keep the four names and their static access and turn each one into a property backed by `HttpContext.Current.Session`, with a key prefixed "Category.". Every call site in the page then stays the same. ViewState would also be per user, but the members would have to stop being static, and a list of data contracts would have to go into the page's hidden state. Session keeps the list on the server. Missing keys need care. The bool getters check `value is bool` and return false otherwise. `Convert.ToInt32` turns a null into 0. The list getter uses `as`, so it yields null, which is what the static field started as. The page must have session state enabled, and I still need to check that.

The translation list is also built by filtering the cached `lAdvertiseValue` directly. That makes `_lAdvertiseValue` hold the same objects the cache holds, so changing a translation in the language tab changes the cache even if the user never saves. I build copies instead, in both places the list is filled: the edit load, and the lazy fill in `InsertLanguageCode`. Each copy carries Id, Languagecode, Name, Tag, Keyword and Decription. I still need to confirm that those are all the fields a translation row uses. Any other field would be lost in the copy.

Deletion is incomplete. The single delete calls `_categoryController.Delete` with language 0, which covers every language, but then removes only the one `dataContract` from the cache. The bulk delete removes only the row with Languagecode 1. Both should use `RemoveAll` on the id so every language row leaves the cache. The bulk loop's `num` counter keeps its current behaviour. In `InsertLanguageCode`, the comment admits that "---Chọn---" has the value "0" and still passes the non-empty check. I add a check that the parsed value is greater than 0.

After a successful insert, the save path clears `_lAdvertiseValue` and the language grid but leaves `_insert` set and the controls panel showing. The next save could then be taken as another insert. I reset `_insert`, hide `pncontrols`, show `pnviews` and call `LoadData` so the new category shows up in the list.

Tests should cover several cases. Two sessions editing different categories keep separate ids and translation lists. Changing a translation and leaving without saving leaves the cached row unchanged. Deleting a category, singly or in bulk, removes all of its language rows from the cache. Adding a translation with "0" selected adds nothing. After an insert, the list view comes back with the new row, and a later save is not treated as a second insert.